The cylinder balance view and its helpers call accessors with meaningless two-letter names. The converter controller's setter is `mf`, and the per-cylinder spec exposes `mt`, `mu`, `mv` and `mw`. Anyone reading the bar graph and signal code cannot tell which value is the cylinder data, the misfire count, the cumulative count or the average without opening the spec type. That makes argument-order mistakes easy to miss when building bar graph entries. The accessors should carry descriptive names at every call site, and behaviour must stay exactly the same.

Today the view gets per-cylinder data through `CylinderSpec`, a readonly struct with four accessors. `mt()` returns the stored `CylinderBalance.Cylinder`, `mu()` returns `misfireCount`, `mv()` returns `cumulativeCount`, and `mw()` returns `average`. `ConverterController` has a setter `mf` that assigns its `converter` field. Nothing is wrong at runtime. The problem is that the call sites in the bar graph, tile and signal code give no hint of what each value means.

This is worst in the `BarGraphData` constructors. They take a trailing pair of ints, and the current calls pass `mv()` and then `mu()`. Mapped to the fields, that is the cumulative count followed by the misfire count. With the opaque names, a swap would look just as plausible as the correct order, so a reviewer would not spot it. The same code also reaches into `mt()` many times per call for `Average`, `MisfireFactor`, `Variation` and `Signal`.

The fix is a pure rename that follows the fields each accessor returns. `mt` becomes `GetCylinder`, `mu` becomes `GetMisfireCount`, `mv` becomes `GetCumulativeCount`, `mw` becomes `GetAverage`, and `mf` becomes `SetConverter`. I keep them as methods rather than turning them into properties. The surrounding code already uses Get-style methods such as `tracker.GetTriggerType()` and `entry.GetRange()`, so methods fit in, and keeping the shape means every call site changes only in its identifier. I also leave the repeated `cylinders[cylinder].GetCylinder()` calls alone instead of pulling them into a local. That would be a reasonable cleanup, but folding it into a rename makes the change harder to check as behaviour-preserving.

One call site needs care. In the misfire branch of the second bar-graph block, a local named `misfire` is filled from `mw()`, which returns the `average` field. The new accessor name has to describe what the struct actually returns, so it becomes `GetAverage`. The local variable's name and how it is used are outside this rename, and that spot probably deserves its own look later. The argument order into `BarGraphData` stays cumulative count then misfire count, exactly as it is now. The only difference is that the order becomes readable.

Because C# binds by name, every caller must move together or the build breaks. In this view, that means the `scope` setter, both bar-graph blocks and the signal loop. Elsewhere, `CylinderBalanceWizard.ApplyConverter` calls `_converterController.mf` and has to switch to `SetConverter`. In the same pass, I tidy a couple of local names that are just as opaque. In the wizard's `OnLoadSteps`, `num` and `list` become `stepCount` and `steps`. In the min/max recorder's getter, `num` becomes `max`, and the loop reads `entries` directly instead of going through an `array` alias. All of these are semantics-neutral. Any other callers of the old names still need a project-wide search, since a missed one will fail the build rather than misbehave.

A test should confirm that the output does not change. For a given `CylinderSpec`, the bar graph entries built in both the misfire and non-misfire paths should carry the same average, misfire factor, variation and trailing counts as before. In particular, the cumulative count must still land before the misfire count. After `SetConverter`, the controller should hand back the same converter instance. The max-range getter should still return the largest `High`, and -999.999 when there are no entries.